The comment above the SupportFiles parsing loop is wrapped unevenly, so its lines break at awkward points compared with the surrounding code. I'd like it rewrapped to a consistent width, with the same wording and no change in behaviour, so it reads cleanly alongside the AdditionalFiles and OSFirmware notes.

The SupportFiles block calls ReadToFollowing("SupportFiles"), then ReadToFollowing("File"), and then loops while the NodeType is neither EndElement nor None. The comment above the loop explains why the None check is there. Like the AdditionalFiles loop and unlike the OSFirmware one, this loop stops at end of input, which matters when SupportFiles has no File child and the reader runs off the document. What it says is correct. Only its line breaks are uneven, so I am rewrapping the three lines to a tidier width and leaving every word as it is.

The loop condition, the Comment handling and the rest of the method stay exactly as they are, so runtime behaviour cannot change. There is nothing for a test to pin down. Existing parsing tests, if any, should pass unchanged. I am not touching the comments in the other loops here.